In the length/tool offset editor, clearing one of the numeric boxes (tool length offset, stickout length, holder length, notch ramp) or typing a partial value throws an exception, because every keystroke is written straight into the tool record and the conversion fails on empty or non-numeric text. Typing a decimal into the tool length offset, which only takes whole numbers, fails the same way. Users should be able to clear and retype these fields freely. Only text that forms a valid number should reach the record.

Right now LthOffsetCtrl_TextBoxTextChanged looks at which text box raised the event. It runs Convert.ToInt32 for txtMthToolLengthOffset and Convert.ToDouble for the other three, then assigns the result straight into Row. The handler fires on every text change, so the intermediate states a user passes through are all converted. Those include an empty box after select-all-delete, a lone minus sign, and "1.5" in the integer field. Convert throws on each of them, so ordinary editing crashes or surfaces an error.

I'm folding an int.TryParse or double.TryParse into each name check and assigning the parsed out variable only on success. When parsing fails, the row simply keeps its last good value and the next keystroke tries again. I prefer this to wrapping the whole handler in a try/catch: it avoids using exceptions for normal typing and keeps each field's behaviour separate. I'm leaving the field types alone. LengthOffset stays an integer, so "1.5" there is now just not stored rather than failing, and I'm updating the comments to say so. One side effect is that a field cleared and then abandoned leaves the old value in the record. Whether validation on leaving the box should handle that probably deserves a look. Parsing uses the current culture, as the old Convert calls did, so decimal separator handling doesn't change.

Tests should raise the event with each box name carrying empty text, "-", and a valid number. The first two should not throw and should leave Row unchanged. The valid number should be stored with the right type. The integer field with "1.5" should not throw and should not change LengthOffset.